Every request builder in this class makes the root NHMessage element, adds it to the document, and then searches the document by name to get that same element back before attaching the Request child. The search adds nothing. It only works while the name string passed to it matches how the root is created; if that name ever drifts, the lookup returns nothing and the builder fails at run time. The code should attach each Request to the root it already holds, and the XML-to-string helper should read more plainly. Every request sent to the service must stay byte-for-byte the same.

The request builders all follow one pattern. GetTime, GetVehicleList, GetVehicleInfo, VehicleInspection, VehicleInspectionCancel, VehicleRevoke and UploadLineStatus each fill in nhmessageElem with its attributes and append it to xmldoc. Each then calls xmldoc.SelectSingleNode("NHMessage") into xn_1, builds the Request element xe_1 with its Name attribute and any children, and appends xe_1 to xn_1. Since nhmessageElem was just made the document's child, the lookup hands back the same node that is already in a local variable.

The problem is the round trip, not any wrong output. The builder asks the document for a node it already has, using a string literal that has to match the element name used when the root is created. That creation line is outside the part I'm editing, but the current requests work, so the names probably match now. Nothing keeps them in step, though. A change to the root's name, casing or namespace would make SelectSingleNode return null, and the next AppendChild would throw a NullReferenceException. That would surface far from its cause. The lookup also adds a line and an extra variable to seven methods that are otherwise easy to read.

The fix is to drop xn_1 everywhere and call nhmessageElem.AppendChild(xe_1). I considered pulling the shared envelope, meaning the declaration, the NHMessage root, StationNumber, LineNumber and the Request element, into one helper, since the repetition suggests it. I'm not doing that here. VehicleInspectionCancel builds its root differently: it sets TestRunningNumber on the root, and the comment there says it is the only request built that way. A helper would need a parameter or an exception for that case, which is a bigger change in a class that talks to an outside service. Keeping each method's shape and removing only the redundant lookup makes the change easy to check.

Order has to stay the same. In every builder the Request subtree is still put together first and attached to the root last, right before ConvertXmlToString, so the serialized structure does not change. For GetVehicleInfo, VehicleInspection and VehicleRevoke the children are added to xe_1 or its inner element before that final append, and that does not change either. The extra TestRunningNumber attribute in VehicleInspectionCancel is set before the root is appended, so it is unaffected. I also have to confirm that xn_1 is not used later in any of these methods, for example while reading the response. Removing the declaration would cause a compile error if it were, so the build will tell me.

In ConvertXmlToString I return the result of the Replace call directly instead of putting it in outStr first. The replacement text is identical, so the output is identical. The comment above it still holds: only the exact text xml version="1.0" gets encoding="utf-8" added, and any other form of declaration passes through unchanged. That is worth keeping in mind, but it is not something this change alters.

No other files need to change, because the method signatures and the strings they produce are the same. A useful test captures req_txt for each of the seven requests with fixed inputs before and after the change and asserts the strings are equal. The test should cover the encoding="utf-8" declaration, the attribute order on NHMessage, the extra TestRunningNumber attribute on the cancel request, and the nesting under Request for the requests that carry VehicleInfo or Status children.